Two helpers misbehave. The key-based comparer for key/value pairs treats pairs with equal keys as different when the keys are distinct instances, such as separately built strings. Finding the n-th last occurrence of a character fails when an earlier hit lands at index 0. Both should give correct results.

The comparer's Equals handles nulls, then compares keys with x.Key == y.Key. On a generic K that operator probably means reference equality, so two pairs whose keys have equal value but are separate objects count as unequal. GetHashCode likely hashes the key by value, so Equals and GetHashCode disagree, and distinct or grouping operations quietly break. I'll use EqualityComparer<K>.Default.Equals, which calls the type's own Equals, works for value and reference keys alike, and needs no new constraint on K. A test should pin down that two pairs with equal but separately built string keys compare equal.

In the n-th-last-occurrence loop, the comment assumes that a start index of -1 just stops the search. But when res is 0, LastIndexOf(c, -1) on a non-empty string probably throws rather than returning -1. I'll guard it: if res is greater than 0, search from res - 1; otherwise the result is -1, and the loop ends. Tests should cover a match at index 0 with count greater than 1, and a normal multi-occurrence case to show it still works.